When a .vid recording contains a frame whose image data cannot be read or decoded, VidVideoPlayer logs an error, but playback never gets past that frame. The video stalls, later good frames are never shown, and the end-of-playback notification never comes. One damaged frame should not ruin a whole recording. The player should skip the bad frame, keep showing the frames that decode, and still reach the end and report that it has finished.

In VidVideoPlayer's play loop, any exception from reading or decoding a frame lands in the catch block. That block writes "VidVideoPlayer Play video error" through Logger.WriteLineError and does nothing else. Because _currentIndex does not move there, the next pass of the loop probably tries the same frame again. It fails the same way each time, so the player is stuck: it logs forever, raises no further frames, and never raises PlayEnded. My fix is to advance _currentIndex in the catch, so a frame that fails is treated as consumed and the loop moves on. I prefer this to stopping or breaking out on error, because a single corrupt frame should cost one frame, not the rest of the video. It also leaves the normal, successful path untouched. If every frame is bad, the index still walks to the end, so playback should finish rather than hang. I still need to check that the end-of-video test in the loop uses the same index, so a failure on the last frame also ends playback.

The test writes a temporary .vid with one probe and two images. Frame 0 holds three arbitrary bytes that will not decode, and frame 1 is a real 4x2 PNG made with SkiaSharp. It then starts the player. It asserts that PlayEnded fires within five seconds, which would time out with the current behaviour. It also asserts that VideoFrameDataChanged fires exactly once, so the bad frame is skipped rather than emitted and the good one is still shown. Finally, it deletes the temporary file.